Remove the protected parameterless constructors from AvaliacaoPesquisa and AvaliacaoPesquisaTraducao. They let either entity be built without its required data, such as title, language or categories. The goal is that each one can be built only through its public constructor, so it is always in a valid state.

Right now AvaliacaoPesquisa has two constructors. One is a protected empty one. The other is public and takes titulo, the two feedback texts, an IIdioma, the categories, a PublicacaoStatus and feedbackPesquisa, and sets Tipo to DigitalGame. AvaliacaoPesquisaTraducao works the same way: an empty protected constructor beside a public one that takes IIdioma. The empty constructors skip all of that setup, so a subclass, or anything that builds objects through reflection, can end up with an entity that has no language or type.

I'm deleting both rather than making them private, because a private one would still be there for tools to use. The risk is that something depends on them. That is probably an ORM or serializer that needs a parameterless constructor to load these entities, or a subclass that chains to base(). I need to check for mapping configuration, derived classes and test helpers, and change them to use the public constructors. A test should confirm the entities can still be loaded or rebuilt from storage, and that a new AvaliacaoPesquisa still gets Tipo DigitalGame.